The settings screen misbehaves in two ways and fails to build against the add-card screen. Saving roaming booking defaults goes through the same save call as home defaults, and the flag passed there probably marks the save as a home one, so roaming choices may land on the wrong host. When saving notification settings fails, the failure dialog only appears when the error message is empty, so real error text is never shown. The add-card screen is also opened with argument names it does not accept. Roaming saves should stay roaming, every failure should be reported, and the screen should build.

When the roaming settings list is visible and the user saves, the fragment shows the progress bar and calls GlobalBookerModel.Instance.ChangeDefaults with _roamingBookingDefaults, null, true and an error callback. The home branch above it uses the same call. I need to confirm what the third parameter means in GlobalBookerModel, but it most probably says whether the defaults belong to the home host. If so, passing true here writes roaming defaults as if they were home ones. Passing false should mark this as a roaming save.

The notification settings callback has a condition that reads backwards. On success it clones Customer.Settings back into _customerSettings and refreshes the adapter. On failure it shows the LORRIRIAAlertDialogFragment only when errorMessage is null or whitespace. So a failure that comes with a message shows nothing, and a failure with no message shows a dialog with an empty body. I could flip the check to the negative form, but a failure with no text would then go unreported. Using a plain else shows the dialog for every failure. The title still comes from notification_settings_update_failed, so an empty message still leaves a clear dialog.

The remaining work is in the two places that open AddCardFragment, once for the home payment method and once for the roaming one. Both pass named arguments: isUseCase, isCityRoaming, cameFromRegisteredCardsFragment, onCloseCalled and isValidProfileName. AddCardFragment's constructor now names its parameters isHomeGateway, addAsDefault, canBeSkipped, callbackAction and checkDuplicateNameFunc. Named arguments must match exactly, so the old calls do not compile. I will rename them to match. The values stay the same: home passes true, false, false, roaming passes false, false, false, and both keep the same callback and IsValidProfileName. The first boolean still tells home from roaming, which fits isHomeGateway.

I need to check that the positions line up too. isCityRoaming and cameFromRegisteredCardsFragment become addAsDefault and canBeSkipped, so false stays false and nothing changes in behaviour. The callback still removes the add-card fragment, reloads HomeBookingDefaults or RoamingBookingDefaults from the model, and refreshes the matching adapter. The fragment refreshes whether isSuccess is true or not, which is fine because it only reloads what the model holds.

Beyond this file, I should look for any other caller of AddCardFragment that still uses the old names, since it would break the same way. The new RegisteredCardsFragment still takes its home-or-roaming flag as isUseCase, which is a separate constructor and needs no change here. I should also check that ChangeDefaults treats false the way I expect before relying on it.

For tests, the key check is that saving roaming defaults asks the model for a roaming update and leaves home defaults alone. A second test should make the notification save fail with a message and confirm the dialog appears with that message, and also make it fail with no text and confirm the dialog still appears. For the add-card paths, building is most of the check, plus a quick run confirming the home entry opens the home gateway and the roaming entry opens the roaming one.